The Whisp piece's code is harder to read than it needs to be. It negates a null comparison instead of testing for not-null, qualifies its own game object with "base." for no reason, and picks the sideways step through a throwaway variable named num that is set to zero and then immediately overwritten. Clean these up so the movement logic is easy to follow, with no change in gameplay.

The run trigger checks `!(player == null)`, which reads as a double negative; `player != null` says the same thing directly. If `player` is a Unity object, both forms probably go through the same overloaded equality, so destroyed-object handling should not change, but I want to confirm that. In the move tween, `base.gameObject` resolves to the same member as plain `gameObject` unless Whisp or a base class between it and Piece hides that member, which I still need to check. In `GetNextCell`, `num` starts at 0 but is overwritten before it is ever read, so I fold the declaration into the assignment and rename it `sideStep` to match what it means. I keep the nested conditional and its comment rather than rewriting it as a switch, so the lane mapping stays easy to compare with the old code.

Nothing else needs to change. The mapping stays the same: lane 0 steps left or right depending on `Random.value > 0.5f`, lane 1 steps left, and every other lane steps right, always one row forward. A test should pin this mapping down, and also that the run starts once `index.y - player.index.y <= runTriggerDistance`, not before.